After a contact card is exported to Outlook, the yes/no question the user sees carries the wrong message text. The prompt should confirm the successful export before asking whether to open the contact, so the user understands what the question refers to.

When the linked export succeeds, ContactDialog logs the success and then calls DialogYesNo with LanguageMgnt.GetFormMessage(Name, 5). Answering yes opens the contact through OutlookLib.DispayOutlookContact. The message id is the problem: 5 is not the export-success text for this form, so the user gets an unrelated question. The fix is to point the call at id 4, which should be the success message. The branch logic and the follow-up display call stay as they are. I still need to confirm that id 4 holds that text in both the French and English message sets, because these message tables are keyed by form, id and language. Other message tables in the project have the same kind of gap.

The B33 test presses No_Button but ignores the text it answered. It should keep the Func(Of String) that Harness.Press returns, the way the ContactsTests phone case does. After the export click it should assert that the question starts with "Successful export.". A prefix check pins the success wording without tying the test to the exact rest of the sentence. The existing checks on the Outlook item's fields remain in place.